The additional tests for releasing a measurement for billing no longer match the release service they exercise. They construct the service through a generic mock helper, call the old single-argument AllowBill signature with a measurement id and optional grouping flag, check IsSuccessful/IsFailure on the result, and use measurement status values and a nullable due date that the domain no longer has. The test file should compile and run against the current release API, still covering the same three scenarios: an approved measurement releases, an invalid measurement is refused, and a failing document post becomes an error result, not an exception.

The test class sets up mocks for the measurement, its apportionment and the document creation context, then drives ReleaseMeasurementService. Today each test builds the service with `_mocks.Criar<ReleaseMeasurementService>()` and calls `AllowBill(MedicaoId)` or `AllowBill(MedicaoId, useGroup)`. It then asserts on `IsSuccessful` and `IsFailure`. The invalid-measurement test also sets `MeasurementStatusEnum.Created` and `MeasurementStatusEnum.Liberated` and assigns `null` to `DueDate`. These are the parts that no longer line up with the service and domain model. The release entry point now takes an optional group, a collection of documents to allow and a `BillingCalculationProcess`, and its result reports failure through `HasError()`.

I keep the scenarios and change only how each one reaches the service. Construction goes through `_mocks.CreateReleaseMeasurementService()`. I take that to be the factory that wires the service's newer dependencies, so I should confirm it exists on the mock container with that name rather than assume it. For the call, I add a small helper, `CriaDocumento()`, that builds a `DocumentToAllowDto` with `DocumentToAllowId = MedicaoId` and `ContractId = ContratoId`. Every test then passes `null` for the group, a single-element collection with that document, and a fresh `BillingCalculationProcess`. This reuses the ids the fixture already mocks, so the existing setups for the measurement and the document creation context still match. The new types need `using` directives for the billing calculations namespace, the contract billing namespace and the release installments namespace.

The grouped/ungrouped test is the awkward one. The old signature took a boolean to choose the path. The new one has no such switch, and a measurement is released through the group service either way. I could delete one test case, but I keep both `TestCase` values and update the summary to say both cases now take one path. That keeps the test's name and intent stable and avoids reworking the fixture to build a real group object. The cost is that `useGroup` is unused in the body, and the comment makes that explicit rather than leaving it looking like an oversight.

For the refusal scenarios, the enum values change to their current names. Pending approval becomes `PendingApproved` and already released becomes `BillingAllowed`. The due-date case can no longer assign `null`, so I set `DateTime.MinValue` as the "no due date" marker. I should check that the service really treats `MinValue` as missing. If it only checks for default, this is equivalent. If it compares against some other sentinel, the test would pass for the wrong reason or fail. The existing comment says clearing the due date leaves status Approved, so the missing date alone causes the refusal. That still holds, because only the date field changes in that branch.

The document-post failure test keeps its mock that throws `InvalidOperationException` from the document creation call. It still has to assert that `AllowBill` returns a non-null result with `HasError()` true instead of letting the exception escape. That is the behaviour worth pinning down, since the release runs inside a larger billing calculation process.

In short, the tests should pin down three things through `HasError()` alone. A valid approved measurement releases without error. A pending, already-allowed or undated measurement is refused with an error. A throwing document post is caught and reported as an error.